BriterenDeckEffectData still reaches the data table manager through the old Briteren-prefixed singleton. Shared managers across the project are moving to the Goe prefix, so this class should use the renamed table manager. Otherwise it breaks the build or reads from a manager that is no longer kept current. Its behaviour should not change.

The constructor for BriterenDeckEffectData goes to BriterenDataTableManager.Instance in several places. It null-checks the instance first. It then fills EffectGuiText and TitleGuiText through GetText. It looks up the character name from the "itemdatas" text label only when none was passed in. Last, it fetches the "mst_npc_equip_allow_item_categories" table to decide IsNpc. Other files in the same sweep call GoeDataTableManager.Instance with the same GetText and GetIntFromLabel calls, so the accessor is probably a straight rename with an unchanged surface. I also switch the null check so the guard and the calls refer to the same singleton. A mix would guard one instance and read another.

I leave the class's own Briteren name alone, as the scene and user-data classes in this sweep keep theirs. Only the shared dependencies are renamed. The behaviour to pin down in a test stays the same: with no manager, the text fields stay null and IsNpc stays false. With one, a name that was passed in is kept. Other callers of the old manager name still need a search.